The MIS report client does not build. Several of its asynchronous report methods, such as the ageing analysis, extra charges, debit/credit ageing and active/inactive ISIN requests, are declared twice across the parts of the client class, with the same parameter types. Some of the remaining ones also point at helpers that probably do not exist. The service contract the client implements is not declared anywhere either. Please make the client compile again with one definition per report operation. Callers must still be able to leave out the trailing userState argument and get their reply through the usual Completed event.

This part of MISReportSrvClient is a block of one-line Async methods. Each queues a call to a matching Run method through the member c1cef1906bd87539de0d4324aeca6a874, whose name is unclear, and returns nothing. The result comes back through the Completed event, with userState passed through. Another part of the same partial class already declares many of these same operations with full bodies. GetDataForAgeingAnalysisListAsync and GetDataForExtrachgAsync run on Task.Run there. Another part declares GetDataForDebitCreditAgingAsync, SaveDataForDebitCreditAgingAsync and GetActiveInactiveISINDataAsync, routed by ModuleHelper.IsBranchLogin and IsCloudDatabase. Only the parameter names and the userState default differ, so the signatures collide and the class cannot compile.

The fix is to keep one definition of each operation and drop the duplicates from this block. I keep the fuller versions elsewhere because they carry the real routing and event-raising logic. The one-liners only forward to Run methods that probably have no definition anywhere. I could delete the elsewhere versions and write out the Run methods instead, but that would rebuild logic that already exists and risk changing the branch and cloud routing. Before removing GetDataForDPC2LetterReportAsync, GetBoDPC2SingleAsync, GetCutomerStatusDataAsync, GetDataForCourierAsync, GetDataForDPJ9Async, GetOffmktBuyersRegDataAsync and the rest, I still need to check that each has a definition in another part. Otherwise callers lose a method.

The duplicates here declare userState with a default of null, while the kept versions take it as a required parameter. Callers may depend on omitting it, so the kept versions get userState = null as well. That sits beside the existing overloads that take no userState and pass null. Overload resolution picks the overload without the optional parameter, so those calls still behave the same.

Three methods stay here because nothing else declares them, but their Run targets are just as doubtful. GetDataForDPC2ReportAsync can forward to GetDataForDPC2Async, which I expect does the real work with the same parameter object and userState. I still need to confirm that it exists with a matching signature. GetDPU9DataAsync and GetDupAndMissingIntRefNosAsync become small request objects. Each holds the client, the arguments and userState, and exposes a Load method that does the call and raises the event. In DupAndMissingIntRefNosRequest, tnfirmnumber goes into the ClientCodeGroupId property. The DPU9 request object has an unclear generated name, and I leave it as it is rather than invent meaning for its fields.

The class also implements MISReportSrv, but no file declares that interface. I add the contract as a ServiceContract with ConfigurationName "MISReportRef.MISReportSrv", listing each operation the client's synchronous wrappers pass to base.Channel, with the same signatures. A few Async methods, such as GetBillingFrqSummaryAsync and GetClientOpenCloseAsync, appear there as operations too. Then ClientBase<MISReportSrv> can resolve its channel type. The attributes DebuggerStepThrough and GeneratedCode come off the other partial declaration so that the parts agree.

The first check is that the project compiles. Beyond that, a test should call each kept Async method with and without userState. It should confirm that the matching Completed event fires exactly once, carries the same userState object, and carries the error instead of a result on failure. For GetDupAndMissingIntRefNosAsync and GetDPU9DataAsync, it should confirm that the firm number, dates and client BO id reach the request unchanged. For GetDataForDPC2ReportAsync, it should confirm that the parameter object is forwarded as the same instance.